The level-select panel lands in the wrong place when I page left or right. It should slide so the chosen page sits where the panel started, and keep its height. Instead it drifts, and paging back does not return it to its start position, so pages end up off-centre.

Both page-turn handlers currently build a target from the page's localPosition x and z plus the panel's world position y. They then pass the panel's world position minus that vector to SpringPanel.Begin. This mixes world and local space. The y component becomes world y minus world y, which is zero, so any vertical offset the panel has is dropped. The x and z components come from the panel's current world position, not the page offset alone, so the result depends on where the panel already is and does not return to the start when paging back. I'll assume SpringPanel drives localPosition, which the test's use of localPosition suggests, but that still needs a look.

The fix is to build the target wholly in local space: the negated page x and z, plus the panel's own localPosition.y, passed to SpringPanel.Begin directly. That makes the destination absolute per page, not relative to the current position, so repeated clicks cannot accumulate error. Both the next and previous handlers need the same change. The menu test should give the panel a nonzero local y. It should then assert exact vectors after each click, (-400, 1, 0) and then back to (0, 1, 0), replacing the loose x-only checks.